The scoring interface's element lists (032) and the qualification data use names for element groups and qualification states that our enums do not have. Examples are DanceFree, PairShort, Required, Pattern, Lift, Twist and NextRoundQualified. Today those lists cannot be mapped onto the element group enum or the qualification enum, so imported elements and results either fail to bind or land in the wrong group. Every name the interface uses should resolve to a group or state. The existing groups, their numbering, and the "All …" combinations must behave exactly as they do now.

The element group enum is a flags-style enum. Its combined members, such as AllSinglesPairs, AllIceDance, AllSoloIceDance and AllSynchronizedSkating, are built by adding the single groups together, so each base group must own a distinct bit. The qualification enum is a plain sequence: NotQualified, Qualified, NotApplicable, None. Neither enum knows the vocabulary of the scoring interface, so names like DanceFree, IceDanceFs, PairShort, SyncSkatingLines or NextRoundQualified have nothing to land on.

Some of these names describe a group we already have under another name, so I make them aliases: NoGroup is None, DanceFree and IceDanceFs are FreeDance, SoloIceDance_FS is SoloFreeDance, and NextRoundQualified is Qualified. Renaming the existing members would break current callers, and aliases avoid that. The genuinely new groups get the next free powers of two, 4096 through 1 << 26, which should keep them apart from the current flags and from the "All …" sums. That needs a look against the actual values of the existing members. Required, Pattern and CreativeSequence are tested with HasFlag, so they also need real bits, at 1 << 27 to 1 << 29. The remaining interface groups, from Lift and Twist down to SoloIceDanceElement, are only ever compared whole. I don't want to spend flag bits on them, so I place them just above int.MinValue. The sign bit keeps them apart from every positive flag.

The negative values carry a trap. Their low bits still overlap the low flags, so HasFlag must never be used with them on either side. The comment only says they are compared whole and kept negative. Aliases also make ToString and Enum.GetName on FreeDance, Qualified or None ambiguous, and the new members have no Description. Any place that formats or lists these enums probably needs a look. The other enums taking interface names, such as the segment types and statuses, print states and music timing, change alongside this one in the same spirit.

Tests should pin down four things. First, the aliases equal their targets. Second, no new positive member overlaps an existing flag or an "All …" value. Third, Required, Pattern and CreativeSequence answer HasFlag correctly on combined values. Fourth, the whole-compared groups are all distinct and negative.